Right-clicking a cell in this grid control does not open the export popup; only clicks on the row area work. Pasting clipboard data also goes wrong: columns are offset when some are hidden or reordered, and the last existing row gets overwritten badly instead of a new row being appended. Both should behave correctly.

The popup handler only checks for GridHitTest.Row. A click on a cell reports GridHitTest.RowCell, so the usual right-click target never calls ShowExportDialog. I'll accept RowCell as well. The existing ColumnButton exclusion can stay, even though it is redundant once the hit test must be Row or RowCell.

In the paste routine, the starting column comes from view.Columns.IndexOf(view.FocusedColumn). That is an index into the full column collection, but the values get laid out across what the user sees. Hidden or reordered columns therefore shift the paste. VisibleColumns is the right collection here. I'll clamp the index with Math.Max(0, …) because there may be no focused column, and IndexOf then returns -1.

The append check uses "selectRowCounter + i > view.DataRowCount". Valid row handles only go up to DataRowCount - 1, so the handle equal to DataRowCount never gets a new row. It has to be >= instead.

Tests should cover these cases:
- a right-click on a cell opens the dialog
- a paste with a hidden column lands in the visible columns
- a paste starting at the last row appends exactly the extra lines